In the melody editor, quitting a melody and then starting a new one can leave note images from the dropped melody on the new staff. This happens when the melody was scrolled so that later notes were in view. Quitting should leave the staff empty. The next melody should start clean with only its faint cursor.

QuitBtnTapEvent currently sends unsaved work to the confirmation box or resets state for a saved melody, but it never clears the drawn melody field. Notes that were on screen appear to survive into the next editor session. I think this depends on DrawingStartIndex. If it gets reset before any clearing happens, a clear would remove the wrong "Note" + idx images and miss the scrolled ones that are actually displayed. So I'll call _staffDrawer.ClearMelodyField() at the very start of the quit handler, while DrawingStartIndex still names the notes in view. The editor redraws the field when it comes back, including after Cancel. I still need to confirm that the return path really redraws.

Clearing first causes a problem elsewhere. DeselectNote and DeselectCursor look up images with GetChildByName, and the deselect paths that run afterwards would then get null and fail on the cast use. Both should return early on null. That also covers a note or cursor that is simply out of view. The test should select a scrolled note such as Note5, quit, cancel, and check that it is redrawn selected. It should then choose Don't Save, start a new melody, and assert that no Image Note remains and that Cursor-1 is faint.